After a page's data is sent or received, each settings page re-reads one item from the Page2 data before redrawing. Most pages pick that item with a bare index of 1, and one page uses an index from its own enum. All pages should clearly and consistently re-read the same intended item.

Most pages' receive handlers run PageSendRecvStop and then OneItemRecv on m_Page2Data.GetItem(1) before DispData. The send path does the same after VerifySendData. The literal 1 says nothing about which item it means, so a reordering of Page2's items would quietly make every page fetch the wrong one. One page does not use the literal at all. It passes (int)IdIndex.idIW, which resolves against that page's own IdIndex rather than Page2's, so it probably indexes a different item than the other pages do.

I will replace each call site with (int)Page2.IdIndex.idRA so the item is named against the enum of the collection being indexed. Before doing that, I still need to confirm that idRA is the item that index 1 currently selects, so the other pages keep their behaviour. I also need to search the remaining pages for GetItem(1) on m_Page2Data, including calls that wrap across lines. A test should check that both the receive path and the send path on every page request the idRA item, and that the page that used idIW now requests it too.